Several API methods still return bare numbers such as 1601, 1602, 1604, 1202, 1204, 1205, 1501, 1802 and 1011, while the rest of the API reports results through the Errors enumeration. Callers and tests have to hard-code these numbers, and nothing ties them to the named codes documented for the API. Radio, SIM-lock, PIN/PUK, connection, GPS fix-interval and resource-lookup failures should come back as the same named error values used elsewhere, with identical numeric results, so that callers can compare against names. The enumeration's description should also stop referring to literal codes in the core.

Today the radio path returns raw integers. SetRadioState returns 1604 when W_Disable blocks the radio, 1601 when the radio is already on at the requested level, and 1602 when it is already off. SetRadioMode calls SetRadioState and turns 1601 into 1603, so callers can tell "mode already set" apart from "radio already on". The SIM-lock setter returns 1204 and 1205 for already-on and already-off. The PIN change, PIN unlock and PUK unlock paths all return 1202 for a bad format. The connect check returns 1501, SetGPSFixInterval returns 1802 when the receiver is off, and the resource lookup sets err to 1011 when it throws. Everything around these calls already uses Errors members such as UNLOCK_NOT_NEEDED and GPS_FIX_INTERVAL_ALREADY_SET.

This is a consistency problem, not a behaviour bug. The numbers exist in two places: as literals in the core and as members of Errors. If the two drift apart, a caller comparing against the name gets the wrong answer with no warning from the compiler. The enum's own summary even says the grouped codes sit "next to the literal codes the core returns", which shows the duplication was known.

I want each literal replaced by a cast of the matching member. That means RADIO_BLOCKED_BY_W_DISABLE, RADIO_ALREADY_ON, RADIO_ALREADY_OFF, RADIO_MODE_ALREADY_SET, SIMLOCK_ALREADY_ON, SIMLOCK_ALREADY_OFF, WRONG_PIN_FORMAT, CONNECT_NOT_ALLOWED, GPS_ALREADY_OFF, and NOT_OK for the 1011 case. The public signatures return int, and I keep it that way: switching them to return Errors would break every caller, and the remaining returns already cast. Before I rely on these members, I need to check that each one really holds the number it replaces. This matters most for NOT_OK against 1011, since the summary calls 1011 "internal error". It also matters for GPS_ALREADY_OFF, which I expect to equal 1802 because the comment says SetGPSMode uses it for the same case. If any value differs, this stops being a pure rename.

SetRadioMode needs particular care, because it compares SetRadioState's result with the already-on code. Both sides of that comparison must now use RADIO_ALREADY_ON, otherwise the translation to RADIO_MODE_ALREADY_SET silently stops happening. WRONG_PIN_FORMAT is reused for the PUK-format check on purpose, so a single member covers the PIN and PUK paths. The inline comments that still quote the numbers, such as 1604 and 1601, stay correct as long as the values match, so I can leave them alone.

The enum's summary should drop the sentence about literal codes in the core and just describe the grouping by area: 12xx SIM, 15xx connection, 16xx radio, 18xx GPS. The tests that assert 1602, 1603, 1204 and 1802 should switch to the named members, so they express intent and keep working if a value is ever renumbered.

A test should pin down each path through its name. Turning the radio off twice should return RADIO_ALREADY_OFF. Setting the radio to TwoG and then asking for TwoG again through SetRadioMode should return RADIO_MODE_ALREADY_SET, not RADIO_ALREADY_ON. Enabling an already active SIM lock should return SIMLOCK_ALREADY_ON. Calling SetGPSFixInterval while the GPS is off should return GPS_ALREADY_OFF. It would also help to assert the numeric values of these members once, so that a quiet renumbering shows up as a failing test and not as a changed public code.